Several UI tests that open the options dialog from the main menu each repeat the same closing routine: answer the missing-folder warning, then click OK, then click OK again if the dialog is still open. This copy-paste is easy to get wrong and hard to change in one place. The tests should share one way of confirming the options dialog, while still running each test's own setup first.

Today every test that opens the options dialog through menuItemOptions calls Drive<OptionsDialog> and ends its callback with the same four steps. It arms AnswerMessageBox(DialogResult.OK, 10) and calls PerformClick on ButtonOK. If the dialog's DialogResult is still None, it clicks OK a second time. That retry exists because a folder option naming a missing folder is warned about once, and the next OK takes it. Only one copy keeps that comment, so the others look like unexplained noise. Some tests change designation, reference or mouse-wheel settings before closing. Others just open and confirm.

I'll add a helper, ConfirmOptions, next to Drive and AnswerMessageBox in the shared test base. It takes an optional Action<OptionsDialog> setup, runs it first, then does the confirm sequence, and returns the same List<OptionsDialog> that Drive returns. Assert.Single(shown) keeps working unchanged. The order matters: setup has to run before the OK click, because its assertions on preview text read the live dialog. Callers with no setup pass nothing, rather than an empty lambda. The comment explaining the double click moves into the helper's summary. The tests in Part005 and Controls1 and the mouse-wheel test move over. Their behaviour should not change: the same shown count and the same saved settings after the dialog closes.